The Android chart views do not build or start cleanly when the app runs outside a device, in a process that plays Android's part and prints the screen as text. They should compile and be constructible there, so the app's start can be run and checked off-device.

This file uses the bare name `Path` and imports `Android.Graphics`. In the off-device build, `Path` probably becomes ambiguous, most likely with `System.IO.Path` through implicit or global usings. I will pin it to `Android.Graphics.Path` with a using alias rather than fully qualifying every use. That keeps the drawing code untouched, and the same one-line alias fits the other canvas and chart files that hit the same clash.

The constructor `PixelPriceLineView(Context, IAttributeSet)` always demands an attribute set. A view created from code rather than inflated from XML has none to pass, and whatever creates views off-device probably calls with just a context. Defaulting `attrs` to null serves both callers without adding a second overload. It is still passed to the base, so the base view must accept null; that needs a check. The protection and pending-order views get the same treatment. A test should start the app on a fresh data folder and assert that the sign-up screen appears and the process exits with code 0.